Importing the internet entry sheet puts riders in the wrong places. The export gives "Benjamin" as the category for boys and girls alike, so every Benjamin engaged online shows up in both BENJAMINS-G and BENJAMINS-F. Each rider should land only in the category that matches their sex. Separately, adding a rider from the licence sheet whose club is spelled "VC Nantes" does not match the existing "VC NANTES" club. The rider should count toward that existing club, so no second club entry is created. Both problems need tests that cover them.

Today the import in FormImportCoureurs keeps a row of the internet sheet when column 6 contains sYear. The match is a case-sensitive substring test and looks at nothing else. Boys and girls both come through as "Benjamin", so the loop for BENJAMINS-G and the loop for BENJAMINS-F pick up exactly the same riders. Column 6 cannot tell them apart. The only thing in the export that can is the sex in column 4, which holds "H" or "D".

I plan to add a second condition to that row test: column 4 must also match sCategory using Like. I still need to check what sCategory holds for each pass. For the -G and -F categories it should accept only the matching sex. For the mixed categories, such as BENJAMINS or POUSSINS, it must accept both sexes, or the existing POUSSINS import test will start failing. I considered keeping a separate table that maps categories to sexes, but the loop already has sCategory next to sYear, so testing against it keeps the change to one line. The two conditions are joined with And rather than AndAlso. Both sides are plain ToString calls, so evaluating both has no side effect.

The club problem is in FormAddDelCoureurs. It copies Nom and Club from the sheet exactly as written. It then searches LstClubs.xml for the club by name, and XPath string comparison is case-sensitive. So "VC Nantes" does not find the club that was stored earlier as "VC NANTES", and a new club element is probably created. I will uppercase the club name in all three places: the rider's Club attribute, vstrNomClub used in the lookup, and the Name of a newly created club. I will uppercase Nom as well so it matches how names are stored. Making the XPath comparison case-insensitive with translate would also work, but it would leave mixed-case names in the files. It would also make the apostrophe and quote handling around the literal harder. Normalising the name before the search is simpler.

For the tests, Ouvrir currently always enables CheckBox_ROUTE_PO_JEUX. I need a second overload that takes the settings keys to prepare. The existing form will delegate to it with the PO key, so the current tests keep their behaviour. The new test enables both BE_G and BE_F. It engages Max BLANC ("H") and Jade LEFEVRE ("D"), both as "Benjamin", with licences that match the new fixture rows in CreerLstCoureurs: dossard 23 in BENJAMINS-G and dossard 32 in BENJAMINS-F.

The test's handler clicks ButtonImporter when it is enabled and closes the form otherwise. That matters because the form probably opens once per category, and some of those openings may have nothing to import. The assertions check that the BENJAMINS-G section of LstCoureurs.xml holds exactly {"23"} and the BENJAMINS-F section exactly {"32"}. Checking for exact contents rather than mere presence is what catches a rider that appears in both categories.

In AjoutSuppressionTests, the old assertion added up PO across all clubs, and that total would still come out the same if a duplicate club had been created. I will replace it with two checks: LstClubs.xml holds exactly two Club elements, and VC NANTES has PO equal to "3". That fixes the fact that the sheet's "VC Nantes" merges into the existing club, and a comment in the test will explain the expected case.